When the wizard updates an existing database, a failed SQL step is written to the status box, but the run still carries on as if it had succeeded. On a new installation, a data set registration that fails shows " fejlet!", yet the installation still reports "Installation af database … er afviklet med succes." Both cases should count as failures and follow the failure handling that is already there. Users then see an honest outcome and do not go on working with a database that is half updated or has no data sets registered.

ExecuteSQL does not throw when a step fails. It sets _isSuccess to false and carries on. In the update branch, after UpdateExistingDatabaseServerSkift and GemBrugerNavnOgPassword, nothing reads _isSuccess, so the catch below that branch never runs for an SQL failure. In HandleInstallNewDatabase, _isSuccess does control whether the data sets get registered. But GemValgteDatasaet is void. It writes " done." or " fejlet!" from the result of GemDatasaetListToDatabaseInfo and then drops that result, so the success message comes out either way.

For the update branch, I could copy the catch's error handling into a new check. I would rather throw an InvalidOperationException when _isSuccess is false right after those two calls. That sends the failure into the catch that is already there, so everything the catch does applies in one place. The message is in Danish, like the rest of the UI, and points to the error already shown above it. One thing to keep in mind is that _isSuccess covers every ExecuteSQL call since the dialog was created. A failure earlier in the dialog's life therefore also fails the update, which matches how the install path already reads the flag.

For the install path, GemValgteDatasaet should return the result, and the condition becomes _isSuccess && GemValgteDatasaet(). Because of short-circuiting, registration is still skipped when an earlier step has failed. I still need to check what the else branch of that if does now, because a failed registration will land there. The doc comment on HandleInstallNewDatabase should say that registration failures also show up through _isSuccess and the "Status" entry in State. Tests should cover two cases: a failing SQL step during an update leads to the catch's failure handling, and a registration that returns false leads to no success message.